Adding a file state whose name matches a retired state goes wrong in two ways. The retired row is reused instead of getting a fresh one, so its revisions end up under the new state. Its sort index also counts retired rows and can run past the in-use states. New states should get their own row and sit right after the in-use ones.

Today the add path loads every row with FindAll and takes states.Count as the sort index. That count includes retired rows, whose Enumeration is FileStateUnused, so the index can run past the number of in-use states until SetFileStateOrder renumbers them. I will count only the rows whose Enumeration is not FileStateUnused. I prefer this to leaving the gap for SetFileStateOrder to close, because nothing guarantees that call happens right away.

The second problem comes from entity.Find("Name"). When it matches a retired row, no exception is thrown, but the entity stays loaded with that row. The code below then writes the new state over it, and the retired row's revisions end up attached to the new state. When FileStateID is set after the check, I will create a fresh entity and set the name again. The row still holds its name, so the unique-name rule needs a look. Tests should cover re-adding a retired name, checking that there are two rows and that the old revisions stay on the old one, and a sort index equal to the in-use count.